The state classes under the ServiceObjects.States namespaces all select their current state through a helper named selectState. That camelCase name breaks the PascalCase convention the rest of the .NET surface follows, and it stands out both for people writing new state classes and for analyzers that flag member naming. I want every state class (communication, topology management, messaging, data synchronization, topology events, DTM access and the others) to call the helper as SelectState. The state label each enum value produces, and how unknown values are handled, must stay exactly as they are.

Each state class today converts an enum argument into a string label inside a switch and passes that label to selectState. The device communication virtual state class does this with a long, fully qualified DeviceCommVirtualStates member, calls this.selectState, and builds the label with ToString(). The smaller classes (TopologyManagementStates, MessagingStates, DataSynchronizationStates, TopologyEventsStates, DtmAccessStates) call selectState without the this prefix and pass literal strings. The behaviour is fine. The trouble is only the name: it is a method that derived types call, and in camelCase it reads like a local or a field, not a member.

Since every call site resolves to the one shared helper, the rename has to land on the declaration and on every caller together, or the build breaks. I still need to look at the shared base where selectState is declared and rename it there. I also need to search the project for any other reference, such as reflection, string-based lookups or documentation comments that mention the old name. The compiler will find the ordinary call sites but not those.

One option is to add SelectState and keep selectState as an obsolete forwarder so nothing breaks at once. I am not doing that. The callers are state classes in this codebase, so I can update all of them in one pass, and keeping both names would leave the naming problem half-fixed and invite new code to pick the wrong one. A plain rename keeps one spelling everywhere. I won't change how the labels are built either. The communication class's ToString() calls and the literal strings elsewhere stay as they are, because the comments note that consumers match these labels exactly. DataSynchronizationStates in particular maps Lock to "LockDatasetResponse" and Unlock to "UnlockDatasetResponse", which a careless cleanup could "correct" into something that no longer matches.

The edge cases are about leaving things alone. In the communication class, Undefined, the response and notification states, the abort and change-address requests, and the register and unregister states are all still accepted here even though, per the comments, DeviceCommVirtualServiceObject's Valid rejects or has no check for them. That split stays as it is. The default branches, which fail the contract for values outside the listed members (for example an int cast to the enum), keep their current behaviour. The this prefix in the communication class stays too. It is harmless, and dropping it would only add noise to a rename.

A few files beyond the ones I am editing first probably also call the helper, since more state classes exist than the handful I have looked at closely. I will rely on a full build to catch any I miss, and then check that no call to the old name is left anywhere.

For tests, I want each state class, given each defined enum value, to select the same label string it selected before. That pins down the DataSynchronizationStates mapping and the communication class's ToString()-based labels, and keeps the rename from quietly changing anything a consumer matches on. A second check should confirm that an undefined cast value still hits the default branch and fails as before. A build with no references to the old name is the remaining proof.